Code in the hotfix namespace refers to Unity's Application by its bare name to build paths under persistentDataPath and to check isEditor. Those bare references become ambiguous, or bind to the wrong type, once another type named Application is visible there. Every such reference should point at Unity's Application, so that paths and editor checks stay correct and the build stays clean.

In this file three places build a path from Application.persistentDataPath plus "/live/": the existence check before download, the save directory for the sticker zip, and the unzip target folder. The unzip step first wipes that folder if it exists. None of this intends anything but UnityEngine.Application. Inside namespace Scripts.Hotfix, though, the bare name resolves through the enclosing namespace before the using directives. So a type called Application in or near that namespace, probably one the project is bringing in, would capture these references or make them ambiguous.

I will not rename the other type or add a using alias in each file. Instead I will write UnityEngine.Application in full wherever it is meant. That costs nothing at runtime and makes the intent plain. The same fix has to reach every hotfix file that touches Application: static readonly cache paths, screenshot and photo folders, isEditor checks, and the config class outside the namespace, for consistency. Other files probably still need a look. A clean compile with the new type present is the main test. Beyond that, check that the sticker download and unzip still write under persistentDataPath/live/.